Several behaviours need fixing and pinning down in the first-part tests. Jump presses are read with GetButtonDown inside the physics step, so a press can be missed or counted twice depending on frame timing. The game should read the press each frame and use it on the next physics step. A hit by a static collider such as Ground throws because it has no rigidbody. An airborne ragdoll with no input gets an oversized push from the direction it kept from walking. The tests should cover all three.

Right now the Actor and the example player controller call GetButtonDown for the jump button from inside the physics step. A press happens in one frame, and that frame may run zero or several physics steps, so the jump can be dropped or doubled. I'll keep a press flag that is set each frame in Update and consumed by the next physics step. The Actor clears it at the end of its step, and the controller clears it when it acts on it. A press then takes effect one step later than it does today. So in ActorJumpsOffTheGroundThenAQuarterInWaterAfterTheLock, every "A_1" is followed by an empty Run, which probably advances one step. The check comes after that step. The empty Run that used to sit before the in-water press is no longer needed. In the ragdoll test, the upward baseline is read after "Jump" and the +90 is checked after one more step.

PlayerDamageCheck reads contact.otherCollider.rigidbody.mass with no null check, so a collision with Ground throws. A static collider has no body, so I'll treat its mass as 0. The test adds a Ground hit at 100, asserts health is still 100, and asserts the output contains no "Exception".

For the ragdoll, the comment says a direction kept from walking is scaled by 1000. Applying it unscaled gives a huge impulse. I'd rather cap the push to length 1 than rescale where the direction is stored, because other code may depend on that stored value. With full input the push stays 2 per step. The new check lifts the ragdoll, runs one step with no input, and expects velocity.x to rise by exactly 2, the same push that input gives.